Test setup is duplicated and fragile. Every test fixture copies the shipped data files into a fresh folder with its own loop. Each one also registers room and character prefabs by reaching into AssetManager's private `m_loaded` cache through reflection, with hand-built "RoomAsset:Name" keys. A rename or key-format change breaks many suites at once. Tests should ask for a copy of shipped data and hand prefabs to the game in one supported way.

Today this quest test's Sheets does two things by hand. It resets into `TestGame.NewFolder("data")`, then copies every file under `TestGame.ShippedData` into `Engine.resourcesPath` with Directory/File calls. To make the Hub room loadable, it casts AssetManager's static non-public `m_loaded` field to a dictionary and writes the asset under "RoomAsset:Hub". The same two snippets recur almost verbatim across the other suites, with small variations: IDictionary versus Dictionary, copying into `data` or into `resourcesPath`, and a `restart` filter. That duplication is why I'm centralizing them.

I'll use `TestGame.CopyOfShippedData()`, which returns the populated folder, so `Reset` takes it directly. For prefabs, I'll use `Resources.prefabs[name]`, keyed by the plain name with no type prefix. This is better than a shared reflection helper because it stops depending on the cache's private layout and key format. With no Directory/File or BindingFlags use left here, the System.IO and System.Reflection imports go.

The other suites need the same edit. In one suite, the room registration moves into the creation branch, so it happens once rather than on every lookup. A now-redundant extra `Room("Hub")` call there can be dropped. I still need to check that `Resources.prefabs` survives `TestGame.Reset` and restarts as the old cache re-registration did. The tests should pin down that Hub still loads and the quest sheets still override the copied data.